The sound-loading code in LoadContent is hard to read. Its variables have names like fileNames, NAMES, ASD and lTxt that say nothing about what they hold. There is also a redundant temporary string, and an "add the sound to the" comment that breaks off mid-sentence. I'd like both the Sound and Music loading loops tidied up so the names describe their contents and the dead comment is gone. Behaviour must stay exactly the same: the same files get loaded, under the same names, into the same dictionaries. This is purely about making the loader easier to maintain.

Today LoadContent builds a DirectoryInfo for the Sound folder under the content root and collects every file in it recursively with GetFiles. For each file it cuts off everything up to and including the "Content" directory segment, turns backslashes into forward slashes, and adds the result to a list. It then goes through that list, and for each entry ending in ".xnb" it loads a SoundEffect using the path minus its extension, sets the effect's Name, and adds it to the sounds dictionary. The same block is repeated almost word for word for the Music folder and the music dictionary.

The problem is readability, not behaviour. The DirectoryInfo is called fileNames even though it is a folder. The FileInfo array is called NAMES in all caps. The loop variable is ASD and the loaded effect is lTxt, which reads like it came from some unrelated texture code. Inside the loop, fileName is assigned from ASD.FullName and then used only once, while the same expression also reads ASD.FullName directly. Both Add calls end with a comment that stops mid-sentence.

I'll rename these to folder, files, file and sound, and compute splitFileName straight from file.FullName without the extra temporary. The broken trailing comments go. The explanatory comments about .xnb filtering and about Dictionary.Add throwing on duplicate keys stay, because they describe real behaviour. I'm keeping the variable reuse between the Sound and Music sections, where folder, files and names are reassigned rather than redeclared, so this stays a rename. An obvious alternative is to pull the duplicated block into a helper that takes a folder name and a dictionary. The two blocks suggest it, but I'm holding that back so the change stays mechanical and easy to check against the current behaviour.

The edge cases have to behave exactly as they do now. The Substring offset of 9 after LastIndexOf is unchanged. That means if a path has no "Content" segment, LastIndexOf returns -1 and the offset gives a start index of 8, the same as before. Non-.xnb files are still skipped. A repeated localName still throws from Add. The rename can't change any of this, because only identifiers and one inlined local change. Nothing outside the method refers to these locals, so no other code needs to change.

A test should confirm that after LoadContent the sounds and music dictionaries have the same keys as before for a known content tree, including files in subfolders. It should check that each SoundEffect's Name matches its key, that non-.xnb files are ignored, and that a duplicate name in two subfolders still makes the load fail.